XmlHelper has three reliability problems. When a write via SerializeObjs fails, for example because the target directory does not exist, the error is silently swallowed and the caller believes the data was saved. When an XML file is missing or not well-formed, the helper is left without a root, and later calls such as GetNode or Save crash instead of behaving as an empty document. A document whose new root is still self-closing can never receive children, so it can never be saved. A failed serialize should raise TelleliaRecoverableException. Reads on a rootless helper should return nothing, and appending to a new root should work.

SerializeObjs opens a StreamWriter, serializes, and closes it, all inside a try with an empty catch. Any failure vanishes, including a missing directory or a locked file, and the caller cannot tell a saved list from a lost one. The writer is also only closed on the success path. GetObjsFromXml has the same shape for reading: if Deserialize throws, the FileStream is never closed, and the file handle stays open until finalization.

For both methods I wrap the stream in a using block, so it is released whether or not serialization succeeds. For the write path I keep the catch but rethrow as TelleliaRecoverableException. The message names FilePath, and the original exception goes in as the inner one. I prefer this to letting the raw exception escape, because callers get one type to handle, and "recoverable" fits: a failed save should not bring the process down. I leave the read path's error handling alone. A missing file already yields null, and callers rely on that.

The instance side of XmlHelper guards nearly every operation with a check that _rootElement is not IsEmpty. That check assumes _rootElement always exists. When the file is missing, or is so broken that it gets deleted on open, the root is probably left null, and the first GetNode, GetValue or Save then throws a NullReferenceException. I add a null check in front of IsEmpty in GetNode, GetValue, GetAttributeValue, RemoveNode, Save, GetFirstNode, GetNextNode and GetElementValue. A rootless helper then acts like an empty one: lookups return null or string.Empty, and Save writes nothing, so a broken file that was deleted is not written back.

AppendNode is the exception. For an XmlElement, IsEmpty is true only while it is self-closing, as a newly created element is until it has children. So after CreateRootNode("plain"), the root is self-closing, AppendNode refuses to add anything, and the document is stuck empty forever. For AppendNode I drop the IsEmpty condition and keep only the null check. The first append turns the root into a non-empty element, after which Save writes the file as usual. Save keeps its rule of not writing a self-closing root, so emptying a document still leaves the old file in place, as its comment says.

Edge cases I want to hold in mind. GetNextNode still dereferences itemNode, so passing null there still throws. That case is outside this fix. Wrapping in TelleliaRecoverableException changes behaviour for any caller that currently relies on SerializeObjs never throwing. Those call sites probably deserve a look to make sure they either catch it or are happy to let it propagate. RemoveNode on a self-closing root stays a no-op, which is correct since there is nothing to remove.

Tests should pin down four things. Serializing into a path whose directory does not exist throws TelleliaRecoverableException. Reading a missing file still returns null. On a fresh document, CreateRootNode followed by Save writes nothing, but an AppendNode of a created node followed by Save does produce the file. And a not-well-formed file is deleted on open, GetNode on it returns null instead of throwing, and a subsequent Save does not recreate the file. I rename the existing broken-file test to say that last part, since it now checks more than the deletion.